When an endless game is saved on returning to the menu and restored on the next launch, bonus tiles come back with the right tag and sprite but lose how much longer they were meant to last. A bonus that was about to expire, or one that had just appeared, behaves differently after reloading than it would have without the pause. The restored grid should keep each tile's remaining bonus duration, so resuming a game feels the same as never leaving it.

Right now SalvaGriglia walks over every child of the grid. For each tile it stores the tag under a "SalvataggioCasella" key and the sprite index under a "SalvataggioSpriteCasella" key, both with the tile name appended. It then saves points, multiplier, moves and time. The grid also keeps a per-tile `durata` array, indexed by the tile's name converted to a number, and nothing saves it. After a reload those entries are probably zero or whatever the grid set at startup, not the values they had when the game was saved.

I'll persist it the same way as the other per-tile data: one more PlayerPrefs int per tile, keyed by the tile name. It is written in the save loop and read back in the restore loop, with the index taken from `System.Convert.ToInt16(casella.name)` to match how the array is addressed. A single serialized string would fit the existing key scheme worse. One edge case is an old save written before this key existed. `GetInt` then returns 0, which probably means the bonus has no time left. That looks acceptable, but how the grid treats a zero duration still needs a check. A test should save a grid with a known duration on a bonus tile, reload it, and assert the same value comes back in `durata` for that tile.